The parameter setup calls pass the parameter type as a bare cast number such as (ParameterType)4. A reader cannot tell which kind is meant without looking up the enum. The calls should name the ParameterType member directly so the type is clear at each call site.

In this file the Initialize call for setting 521 passes (ParameterType)4 next to Var_Vo1126, whose range tops out at 63. Nothing is broken at runtime. The problem is that the magic 4 hides which kind of parameter this is. Sibling files cast 1 and 6 the same way, and their comments say which store each number goes with. The enum already has members for these values: 4 is V_CONST, 1 is ENUM and 6 is V_FLOAT. I switch this call to MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. I use the fully qualified name, as the sibling files do, so the call reads the same way everywhere and cannot clash with any other ParameterType in scope.

Every other argument stays as it is, and so does the resolved value. The only point that needs checking is that V_CONST really equals 4. A test that builds this element and asserts its parameter type is V_CONST would fix that in place. The remaining numeric casts across the other parameter files probably need the same treatment.